In the station trains panel, the route overlay for a train comes out empty. No path is traced over the tracks from this station to the train's other station. Players should see that route highlighted so they can tell which tracks the train uses.

Right now the overlay block clears `tilePath` and `overlay`, then passes `tilePath` straight to `FloorTileLayer.ConvertListToDirections`. Nothing fills `tilePath` first, so the overlay id that gets stored for `ClearOverlays` points at nothing useful. What's missing is the route itself. I'll have `TrackPathfinder.CalculateFloorTileLayerTrackRoute` build it into `tracks`. It starts from `trainStation.trainStationData.GetPlatformDockingLayerTrack()` and ends at the far station, meaning `endStation` when this station is `startStation` and `startStation` otherwise. Then I'll walk the resulting tracks and let each one add its direction layers via `GetTrackDirectionLayers`, passing the previous track so the pieces join properly. The first track gets null for that.

I still need to check that `tracks` is cleared before the call, or that the pathfinder clears it itself. I'm also not sure what the final argument of 3 means, so I'll look it up. If no route exists, `tracks` should come back empty and the overlay just stays blank. A test should check both station orientations and make sure the overlay follows the real track route.